The print-building code for life insurance documents no longer compiles against the current shared enumerations. Several spacing, scenario and payment-mode members it refers to now go by different names in BT_BausteinAbstand, BT_ST_Szenario and BT_ST_Zahlungsweise. The print modules need to build again and keep producing exactly the same documents. That means the same spacing between modules, the same guaranteed and middle-scenario values, and the same single-premium handling. This matters because quotes and policy prints depend on this code, and a broken build blocks every other fix in the area.

Right now the print modules pick their layout and data through enum members that the shared types no longer offer under those names. The spacing is set with BT_BausteinAbstand.AbstandGross, AbstandMittel, halb_1 and einzeilig. The guaranteed series are filtered with BT_ST_Szenario.Garantiert, and the middle scenario with SzenarioMittel. The single-premium check compares GewuenschteZahlungsweise against BT_ST_Zahlungsweise.Einmalzahlung_4. In this file, the guaranteed filter appears in every Verlauf lookup. That covers type 249 for the base amount, types 110 and 202 for the bonus and dynamic surplus pension, and types 129 and 110 for the Vorteilsrente. It also feeds the GarZinsNRB variable through GesamtzinssatzNachRB.

The cause is only a naming mismatch. The intent behind each reference is plain from the surrounding comments. "Garantiert" means the guaranteed scenario. AbstandGross and AbstandMittel are the large and medium spacing. halb_1 is half spacing, einzeilig is one line, and Einmalzahlung_4 is the single premium. The matching members are now Garantie, Mittel (for the scenario), Gross, Mittel (for the spacing), Halb, EineZeile and Einmalig_6. I map each old reference one to one and change nothing else around it.

I could add aliases for the old names in the enums, or cast from integer values, to keep the call sites untouched. But that would spread two names for the same member through the code, and it would hide any real change in the underlying values. A direct replacement at every call site keeps the code readable and lets the compiler find every place I miss. The one thing I want to check by hand is the payment mode. The suffix moves from 4 to 6, so I probably need to confirm that Einmalig_6 really is the single-premium mode and not a different one. Both checks in that module, for bIstJaehrlFaelligeZahlweise and for the accrued interest surplus, depend on it.

Not everything moves. SzenarioMin, SzenarioMax and SzenarioMaxMax are still used next to the new Mittel in the Rente1 to Rente4 lines and the GesamteTeilauszahlung_149 lookups. Those stay as they are, which leaves the four scenarios named in mixed styles. That looks odd but is correct as long as the enum still defines them. The forced middle scenario for BT_ArbeitskraftAbsicherung also keeps its meaning. So do the hidden table-of-contents entries and the VariantenNrInReport numbers, none of which I touch.

Beyond this file, the same mapping has to be applied in the sibling print modules. Those are the scenario-based Kapitalabfindung and Bewertungsreserven module, the Daxrente notes with their 000C1a.9 blocks, and the B000C1b/B000C1d blocks. Any remaining reference to the old names elsewhere in the project probably needs the same treatment, and a full build should confirm nothing is left.

A test should show that the output is the same before and after. For a Vorteilsrente contract, module 0_B10.1 should still find its guaranteed 129 and 110 series and print the same GarZinsNRB. For a partly dynamic and a dynamic surplus pension, 0_B9.1 should fill TeilDynRente and DynRente from 110 and 202 in the right order. The spacing of 0_B9.1, 0_B10.1 and BT005C1.1 should come out unchanged. A single-premium contract should still turn off the yearly rates and use the single-premium interest surplus, and a contract with no payment mode should keep the yearly path.